Loading the editor scene and running a frame appears to log an exception, which points to the terrain-texture and terrain-creator components on the TerrainCreator object not finding each other at startup. The editor should load cleanly, with the creator generating terrain and painting biomes as the mission manager expects.

The scene builder adds TerrainTexture to the TerrainCreator object first and configures its texture arrays, then adds TerrainCreator and sets prioritizeLargeTiles. The comment justifies this by saying TerrainTexture's Awake looks up the creator. If Add runs Awake immediately, as it probably does, that lookup happens before the creator exists. That looks like the likely source of the exception. I'll add TerrainCreator, with prioritizeLargeTiles set, before TerrainTexture and drop the misleading comment. I still need to check that the creator's own Awake does not need TerrainTexture to be present yet, or that any painting it does is deferred until the texture arrays are assigned.

For tests, the editor load should assert that the output contains no "Exception". Startup order can change what gets generated, so regeneration and rotation expectations, such as tree positions, may need to be revisited rather than assumed. The R-regeneration test could also turn prioritizeLargeTiles off, so that both tile orderings are exercised.